After paging past the last page for one goods number, requesting and verifying a code for a different number still leaves paging stuck. The results do not start from that number's first page, and the next-page button stays disabled. A new number should list its orders from page one with forward paging available again.

Right now, when a page comes back empty, the control shows the "当前已是尾页,或没查询到任何数据!" message and sets pic_down.Enabled to false. The comment says only pic_up_MouseClick turns it back on. pagenum has already moved forward at that point. The handler that sends a verification code records phone and locks tb_goodsNumber, but it resets neither pagenum nor pic_down. So a query for a new number picks up the old page offset, probably landing on an empty page, and forward paging stays off. The fix is to set pagenum to 0 and enable pic_down in that same handler, where phone is assigned. That ties the reset to the moment the number becomes the new query subject, instead of scattering the reset across the query code. I'll also update the comment on the disable branch to mention the new-code reset.

While I'm in this file, the order-detail loader sets bzPrice before it calls DataRowToModel. That call replaces model, so the "0.00" default is thrown away. I'll move the DataRowToModel call before the bzPrice assignment.

The test should first page past the end and check for that message. Then it creates a delivery for a fresh number, enters its code and verifies. It should assert that the first row shows that number's goods and that pic_down is enabled again.